In the generic plugin view models, several local variables have meaningless names such as x, num, num2, str1 and status1. The code is hard to read and review. They should get descriptive names with no change in behaviour, so the parsing and lookup logic reads clearly.

Here the status lookup stores its result in a local called x. It takes the first associated category datapoint whose lower-cased LongDescription ends with Properties.Resources.ExecutionStatusLowerCase. If there is one, it assigns its Datapoint to resultDatapoint and removes it from ParameterList.Datapoints. The name x says nothing about what the item is. Calling it statusParameter matches the comment above it and what the item is used for, the failure report. The other view models get the same treatment: num becomes fieldIndex, command, limit, minimum or maximum, and num2 and str1/str2 become itemCount, value and id.

This is a pure rename. The predicate, the null check, the removal and the order of operations all stay the same, and I keep the misspelled GetAssoicatedCategoryDatapoints as it is. Renaming that method would touch its definition and every caller, and it is outside this change. The compiler catches any missed reference. Any test that checks the execution-status datapoint is picked out and removed from the visible list should still pass as before.